The job tests that drive the program through driver.exe only check that the driver exits with code 0. If the program under test quits on its own partway through a script, with a normal exit code, the job counts as passed even though its later steps never ran. A job should pass only when its script really reaches the end, except for jobs whose point is that the program closes itself. Separately, the tray job's exit step should also confirm that the password prompt shows the picture ad, which it does not check today.

Right now RunJob starts driver.exe, waits up to 240000 ms, and asserts only that p.ExitCode is 0, reading job.err for the message if it exists. Inside the driver, when the steps enumerator runs out it calls Environment.Exit(0). The catch around the job writes job.err and exits with 1. The gap is that exit code 0 does not tell me who ended the process. If some step makes the program call its own exit, or Application.Exit unwinds Main cleanly, the driver also returns 0 and the test reports success with half of the script untried. I can't tell a finished script apart from an early, quiet end.

The fix is to have the driver leave its own proof of completion. In the spot where MoveNext returns false, I write a job.ok file into Application.StartupPath, the install folder the test already knows, just before Environment.Exit(0). RunJob then requires both exit code 0 and job.ok to exist. I could try to encode completion in a special exit code instead, but the program's own exit paths could return any value, and a file next to job.err keeps both outcomes readable in the same way. When neither file explains the failure, the message should say the job exited with its code "before its end", so an early quit is plain in the output.

Some jobs end the program on purpose: the one that checks 退出 logs the exit and the logout and then asserts on record.log and the logout count. There the driver never gets to its last MoveNext, so no job.ok appears. RunJob therefore takes a programEnds flag, false by default, and that job passes it as true. Every other job now has to reach its end. The check callback still runs only after the assertion, as before.

While I'm in the Tray job, I want the exit prompt checked more fully: the TTips dialog should show the picture ad beside the password box. The ad image may not be downloaded yet when the step runs, so I first yield a wait until P0001.png exists under Paths.PU_Gd, using the driver's usual wait with its 90-second limit, and then assert that pU_Label3 has a BackgroundImage. The test should pin down that a driver killed early with exit code 0 fails, that a normal run leaves job.ok, and that the self-ending job still passes without it.